The catch screen after landing a fish can be dismissed by tapping its dimmed background or by pressing the back key. When that happens the player loses the choice to keep the fish or use it as bait. That catch should only leave through its own buttons.

Today openSuccessWindow passes the caller's create data straight to openWindow. So UISuccessWindow gets whatever default block-touch and escape settings the data carries. A tap on m_windowBlock, or Escape through GameUIManager.Update, then closes the window without calling onCarray or the bait path. I'd rather not make every caller set these flags. Overriding the data inside openSuccessWindow keeps the rule in one place. It sets useBlockTouchToClose to false and useBlockEscapeKey to true. Update already honours useBlockEscapeKey. Separately, Update gets a guard so it skips a window while isWindowTwenning, which stops Escape during an opening fade.

The play test should fetch the success window and call OnPointerUp(null) on its m_windowBlock. It should then press Escape and wait half a second. After that it asserts the same window is still topWindow, and only then calls onCarray. The test then continues as before: it waits for no window and checks the carry count and the "1/10" text. The fade guard needs its own coverage, and the intro test probably should press Escape during the fade.